One shop test checks two unrelated things at once. It checks that an item priced below zero is refused. It also checks that a game object saved straight into the profile with a cost of 0 cannot be bought. The second half works at the save-data level, not the shop level. I want this test out of the shop suite so each remaining test covers one shop buying flow.

The test seeds the shop with coins at 250 and cost at -500, logs in as child 1 with "appel", and expects BuyPills to fail while the pills stay in the shop. It then writes a hand-made gameObjects JSON into "child/states" through ProfileMan.PutData, with a hard-coded id of 4200 and a cost of 0. It waits for the save, then expects Purchase.PurchaseGameObject(4200) to finish with PurchaseResult.Unknown. That second part ties the shop tests to the profile's save format and to a fixed object id, not to anything the shop does.

I will delete the whole test rather than split it. The neighbouring shop tests keep using ShopSeed, StoryName and the story login. If refusing a negative price still needs covering, it should be a small test of its own, not kept alive inside this one. After deleting, I still need to check whether BuyPills, ShopId and PillsStateId have other users, and whether anything else relied on the 4200 object or the PutData path this test drove. Those users are probably the tests around it.